When a credit return is downloaded again after its vendor has changed, the local CRRETURN row keeps the old vendor. Every other field is refreshed, but the vendor link stays stale, so the record points to the wrong supplier. Re-importing should bring the vendor up to date the same way it does the amounts and part details. Separately, adding a column to a local table leaves its connection open after it finishes, and those connections should be released.

In the save path for CRRETURN, an existing row (matched by fqID) is changed with an UPDATE. That statement sets CRNO, the dates, RET, ACCOUNT, the amounts, SCRIPT, PARTNO, QTYCRED and PARTSCHECK_PRTRTN_NO, but not Vendor_ID. So a vendor set on first import is never corrected later. The smallest fix is to add Vendor_ID=@VENDOR_ID to that UPDATE. I still need to check that @VENDOR_ID is bound on the command in the update branch and not only in the insert branch. If it were bound in only one branch, ExecuteNonQuery would fail for lack of a value. A test should import a credit return, insert a new vendor such as "Paint Co" into the panel Vendor table, serve the same credit return again under that vendor name, and check that the single CRRETURN row's VENDOR_ID matches that vendor's VENDOR_ID.

AddColumn creates a LocalDBConnection and a SqlCommand and never disposes either. Each call probably leaves the database file handle open. I'll wrap both in using blocks around the existing try, so the try/catch logic stays the same and the connection closes whether the ALTER TABLE succeeds or fails. A test can count this process's open handles to the database file before and after the call to check that nothing is left behind.